When a placed shape fills the last empty cells of the board, the game does not reliably end. The end screen should appear in that case too, just as when no shape fits. A score above the stored high score should be saved, and any other score left alone.

In Grid's game-over check, `gameOverBool2 = true` is set only inside an inner block of the scan. That block is probably entered only when an empty cell is being examined. If the board has no empty cell at all, the flag is never set, so the end-of-game path probably never runs. I'll move the assignment out of that inner block so it is set once the scan has finished, whatever the scan found. A separate full-board check would repeat the same end-of-game logic for little gain.

The existing theory gets a `noCellLeft` flag. When it is set, every grid cell except the current shape's cells (from `Cells(Shape().transform)`) gets a tile. One Return press then places the shape and leaves nothing empty. Without the flag the grid is untouched and there are zero presses. The test then runs `FillBoard` and expects the banner and end buttons, plus the usual high-score rule. The new case uses a high score of 100000, so it checks the not-beaten path. How `FillBoard` acts on an already full grid still needs a look.